When the IREDES export runs on a machine whose regional settings use a comma as the decimal separator, the DepthM element is written as something like "3,46" rather than "3.46". IREDES consumers expect a period there. The depth value should always be written with a period, whatever locale the machine uses.

The method writes DelayTime with "F0" and DepthM with "F2", both through the parameterless-culture ToString overload. That overload formats with the current thread culture. On a German or Swedish Windows install, "F2" therefore emits a comma as the decimal separator. That is the bug: the XML content changes with the machine's settings. I want to pass CultureInfo.InvariantCulture to the DepthM formatting so the output stays "3.46" everywhere. I considered switching the thread culture around the export or using XmlConvert. I prefer the explicit culture argument because it is local, keeps the existing two-decimal rounding the comment describes, and needs only a using directive for System.Globalization.

DelayTime with "F0" has no decimal separator, so I'm leaving it alone. Group separators aren't produced by "F" formats. A test should set the current culture to one that uses a comma, such as de-DE, write an element with DepthM 3.456, and assert the text is "3.46".